Component.UObj gives many object classes type id 0, so they cannot be told apart on the link. Today the transact tests must patch in their own ids on the ground and on board before anything works. Each object class should carry a distinct type id of its own, so transactions work without test-side patching.

Right now the transact tests call GiveTypeIds after Connect. That helper walks UObjAdmin.Objs, leaves the first object with TypeId 0 alone, and hands every other zero-id object an unused id from 1 to 255. It then copies the same id onto the matching object in aircraft.Objects, found by type and InstId. This is a workaround. The cause is in Component.UObj, which leaves several classes at id 0, so any real client hits the same collision. I will give those classes distinct ids where they are defined, which probably means touching the UObj class definitions and likely the simulator's copies so both sides agree. The cleaner fix is at the source, not a shared test base helper.

Once the ids are unique at the source, the helper and its System.Linq import can go, and the settings save and changed-objects tests just call Connect. A test should check that no two object classes in UObjAdmin.Objs share a TypeId, zero included. It should also check that ground and board ids match for each class.